The cut/fill display settings have no way to offset a second surface from the design. Users want to set that offset and choose how it applies. Both choices should be remembered between sessions like the existing display intervals, so they need not be re-entered each time.

Right now this settings class holds CutDisplayInterval and FillDisplayInterval as doubles, defaulting to 0.1 and using m_dbleFormatter, plus EnableMachineMeasureup as an integer flag defaulting to 0. Nothing stores a second-surface offset, so any screen that wants one would have to hold it only in memory and lose it. I'll add SecondSurfaceOffset as a double param following the same naming (Name + nameof) and the shared double formatter, defaulting to 0.0. With that default, a user who never touches it sees no change. Alongside it goes SecondSurfaceOffsetType, an integer defaulting to 0, like EnableMachineMeasureup.

I'm storing the type as a plain int rather than a typed enum param, matching how the neighbouring settings keep options. The meaning of each type value still needs defining wherever the offset is used, probably in the display and compute code that reads these settings. That code, and the settings UI, still need a look. A test should check that both keys have their defaults. It should also check that the offset round-trips through the double formatter.